The code that reads Excel's active cell to prefill a CUSIP is cluttered. A vague local named `o` is declared apart from where it is assigned, and `ActiveCell` is cast to `Excel.Range` for no reason. I want it cleaned up to read plainly in both the form load path and the mouse-up handler, with behaviour unchanged.

Today the load path declares `object o;` on its own line and assigns it below. The mouse-up handler repeats the same expression. In both places `app.ActiveCell` is null-checked, cast to `Excel.Range`, and its `Value` is read. `currentCUSIP.Text` is then set only when the value is non-null and its string form is exactly nine characters. Nothing is wrong with the behaviour. The name `o` says nothing, and the cast adds noise. `Value` can be read straight off `ActiveCell`, and probably the sibling forms are being cleaned up the same way, dropping the same cast before `.Address` and renaming the short locals `a` to `app` and `periodChosen`.

I will fold the declaration into the assignment and rename the local to `value` in both handlers. I will keep the null check on `ActiveCell` so nothing breaks when no workbook is open. I will also keep the exact-nine-length test, so empty cells and other lengths still leave the earlier pick showing. I could pull the shared logic into a helper, but the two copies are short, and I want to keep this a pure tidy-up. A test should confirm that a nine-character cell fills the text box, that other lengths and empty cells don't change it, and that having no active cell doesn't throw.